Several scene test classes each carry their own private copy of the same small routine: press an input button, advance one engine frame, then release it. The tutorial tests and the Tonatiu boss tests call theirs Press, while the world-stage tests call theirs Tap. The copies are identical in behaviour but drift apart in naming, and every new test class will probably grow another one. I want a single shared way for scene tests to tap a button for one frame, used consistently by all these test classes, with no change to what any test checks.

Right now TutorialTests and TonatiuTests each define an instance method Press(string button) that calls EngineHost.Press, then EngineHost.Frame, then EngineHost.Release. WorldStagesTests defines a static Tap(string button) with exactly the same three calls. All three classes derive from SceneTest, which already holds shared helpers such as Add and New. So the duplication is purely historical: there is no per-class behaviour hidden in these helpers, and nothing about the fixtures stops them from sharing one.

The cleanest home is SceneTest itself, as a protected static Tap. Static fits because the body touches only EngineHost and no instance state, and WorldStagesTests already had it static, so its call sites keep compiling unchanged once the local copy is gone. I pick the name Tap over Press on purpose: Press is already the name of the EngineHost call that only pushes the button down, and having a test helper Press that also advances a frame and releases is misleading when both appear in the same test body. Tap says "held for one frame", which is what I'll put in the doc comment.

I considered an alternative: adding the tap helper to EngineHost next to Press and Release. That would work, but EngineHost is the engine shim, and bundling a frame step into an input call there blurs its role; the base test class is where test conveniences already live. Keeping Press in the test classes and just renaming in WorldStagesTests would also remove the naming mismatch but not the duplication.

The mechanical follow-through is to delete the local Press in TutorialTests and TonatiuTests and the local Tap in WorldStagesTests, then replace every Press("…") call in the first two with Tap("…"). In TutorialTests that covers the Jump, Fire1, Fire2 and Fire3 taps across the stage 1 and stage 2 tests, including the loop that taps Jump twice per dialogue panel; in TonatiuTests it is the Jump taps in ToTheFight and the Fire3 taps in the skip test. I need to be careful not to touch any direct EngineHost.Press or EngineHost.Axis calls, since those are deliberate direct input calls rather than taps. I should also check whether any other SceneTest subclass defines its own Tap or Press with a different signature, because a private member named Tap would now hide the base one.

No new test is really needed; the existing suites are the check. The important property is that every call site sees exactly the same sequence as before — press, one frame, release — so the assertions right after each tap (panels hiding, numofSpeech advancing, the yes/no markers toggling) must pass unmodified. If any of them shifts, it would mean a call site I converted was not actually a one-frame tap before.